The switch on BaskoolType that turns the incoming scale data into ReadWeight is noisier than it needs to be. Every case declares a local variable, creates a parser object, and then calls GetWeight on it on the next line. With nearly thirty scale models, that doubles the length of the block and makes it harder to scan for which model reads CoolString and which reads binaryBytes. I want each case cut down to a single clear statement. Behaviour must stay exactly the same for every scale type, including which input each parser receives.

Today each case in the switch over the scale type has the same shape. It declares a local `obj` as a new parser class such as `BaskoolData_Type01`, `BaskoolData_PA3000` or `BaskoolData_Pand9800`, and the next line assigns `ReadWeight = obj.GetWeight(...)`. Most cases pass `CoolString`. A few pass `binaryBytes`: `Tec1500A3`, `PU605`, `pandpx9800` and `Pand9800`. The local is never used again after that call, so the two-line form adds nothing, and it buries the one fact that differs between cases, which is the parser class and the input it gets.

The obvious fix, and the one I'm taking, is to inline the construction: `ReadWeight = new BaskoolData_X().GetWeight(input);`. Evaluation order is unchanged. The object is still constructed first, then the method is called with the same argument, so any constructor side effects or exceptions happen exactly as before. I keep the braces around each case body and every `break`. The braces were only needed to scope the repeated `obj` name and are no longer strictly required, but keeping them means the case structure stays recognisable and nothing else shifts.

The code suggests a bigger alternative. Since every class has a `GetWeight`, I could build a dictionary from `BaskoolType` to a factory, or put the parsers behind a shared interface. I'm not doing that here. I haven't checked whether these classes share a base type or interface, and the `GetWeight` overloads differ, some taking a string and some a byte array, so a uniform lookup would need an adapter. That is a design change with its own risks, not a tidy-up. The request is only to make the existing switch readable without changing behaviour.

I need to be careful with the class names, because several differ in case from their enum members. `BaskoolType.Gama07Plus` maps to `BaskoolData_Gama07plus`, and `BaskoolType.pu800plus` maps to `BaskoolData_PU800PLUS`. The inlined versions must keep those exact class names, and each binary-input case must still receive `binaryBytes` rather than `CoolString`. Swapping one of those would compile only if the overload happens to exist, and would silently misparse, so I'll check each of the four binary cases individually.

Nothing outside the switch needs to change. The code before the switch that fills `CoolString` and `binaryBytes` stays the same, and so does whatever consumes `ReadWeight` afterwards. Enum members with no matching case still fall through without assigning `ReadWeight`, exactly as now. No new types or members are introduced.

For verification, the main guarantee is that it compiles and that each case maps to the same class and argument as before. If there are existing parser tests, they stay valid because the parser classes are untouched. A useful test at this level would feed a known sample frame for a couple of string-based types and a couple of binary ones, such as `PU605` and `Tec1500A3`, through the form's reading path and assert that `ReadWeight` matches the value the parser returns directly. That would catch any mix-up between the class and its input.